The test fixtures that build UI windows from prefabs wire every serialized field of each component by hand, one child-name lookup per field, for the throw shop, supplies shop, menu, player bar, loading, pause and fail/win windows. The lists are long, repeat the same pattern and drift easily when a component gains a field. I want these fixtures to fill a component's references automatically from its prefab's children. Hand-written setup should stay only where a reference can't be resolved that way. Tests should also check state through the component's fields rather than hard-coded child paths, so they don't depend on how children are named.

Right now ThrowWindowPrefab loads Prefab/UI/UIThrowWeapon, adds UIThrowWeaponLogic and assigns seventeen fields one by one, all but one through Child or Child<T> with a literal name: labels, sliders, the weapon objects, price icons, tips, Max, BuyOne. It returns the logic, which the tests probably don't use, so I'll check the callers before making it void. The same hand-wiring appears in the supplies fixture, MenuPrefab, PlayerBarPrefab, LoadingWindowPrefab, PauseWindowPrefab and the fail/win windows. Each list copies the component's field list and can fall out of step with it.

I'll put a shared Wire(component) helper in the GameTest base, where LoadoutTest presumably gets it. It resolves each unset reference field from a matching child. Every fixture then shrinks to loading the prefab, adding the component and calling Wire. I prefer this to writing a few more Child helpers because the core problem is the repeated field list. A reflection-based helper follows the component as it changes.

A few references can't come from a plain name match. In the throw shop, mGrid is the "Grid" inside the "Panel" scroll view, and m_ThrowParentPrefab is that grid's GameObject, not a child of its own. I'll set mPanelScrollView, mGrid and m_ThrowParentPrefab first and then call Wire, so the helper has to leave fields that are already set alone. The supplies fixture does the same with mSuppliseParent. The pause window sets m_TweenScale's from and duration after Wire, so that field must be filled by then. The win window turns off mStar1 to mStar3 after wiring, so those must resolve too.

The children may no longer have the names the old tests used, so assertions like FindChild("ThrowSelect") or UI("Menu/MeleeSelect") would be fragile. The throw-shop test should instead assert MenuManager.m_ThrowSelectBackGround.activeSelf. The title test now checks m_GunSelectBackGround is active and m_MeleeSelectBackGround isn't, rather than checking whether a path lookup returns null. The existing tests, such as the grid holding 4 rows, should still pass with the wired fixtures.